Watching a friend's battle can only be started from code today. Nothing in the lobby's friends list lets a player do it. Each friends-tab row should offer a way to watch that friend's battle, shown only while the friend is online and never in the blacklist tab. If the friend is not in a battle, the player should be told so rather than left waiting. When someone starts watching a battle, the watched player should see who came and how many are now watching. Without these, spectating is invisible and hard to reach.

The test exercise for spectating, AFriendsBattleIsWatchedFromItsTank, puts the friend into a melee dungeon first and then calls FriendsManager.OnRequestBattleView directly. That path never touches the UI. The friends panel rows offer only the profile tap, ButtonBlack and ButtonRemove. OnNotifyViewer does nothing but pass view_names.Count to DungeonManager.UpdateViewer, so a watched player gets no sign that anyone arrived.

I'll give each friends row a ButtonWatch that calls OnRequestBattleView with the row's id. It is active only when the row is not in the blacklist tab and data.online is nonzero. I'm gating on online rather than on being in battle because the row data probably doesn't carry battle state. An online friend who isn't fighting is left for the server to refuse, and the client shows that refusal in a dialog. In OnNotifyViewer I'll keep the UpdateViewer call and add a Dialog.Alert, sent only when add_name is non-empty. A notification without a newcomer therefore updates the count silently. The alert takes its count from DungeonManager.GetViewerCount after the update, so it includes the viewer who just came.

I'm rewriting the test as AnOnlineFriendsBattleIsWatchedFromTheFriendsRow so it drives the watching through the UI. It sets up ManagerBootstrap, logs in, creates a TaskBorderLogicControl placeholder and adds the friend. It then waits for Player0/ButtonWatch, which also proves the button shows for an online friend. Clicking it before the friend enters a dungeon must bring up a DialogMessage whose mContent reads "该玩家不在战斗中". That text is an assumption about the refusal message, and I still need to confirm where it is produced. After the friend enters a melee dungeon, a second click must lead to watching, with two tanks, IsWatch set and the main role being Tank_ plus the friend's id. The friend must still receive MsgNotifyViewer naming "viewer".

The test then checks that an AlertItem/Label appears with "viewer 正在观战（观战 1 人）". Its text is the alert format filled in with add_name and the count. The count of 1 depends on the order inside the handler: UpdateViewer has to run before GetViewerCount is read, so the order has to stay that way. The rest of the test, where the friend's moves drive the watched tank, stays as it is.